The wizard's item-adding code still calls its string-comparison helper and names its project-language values with the old OBDELIX prefix. The rest of the solution uses the ADX names: the registry helper, the new-project code and the wizard entry point. Because of that mismatch, this part of the wizard no longer lines up with the code it depends on. I want these references brought in line with the ADX naming so the wizard builds as one piece. Adding items in C++, J# and Chrome projects must behave exactly as before.

This file handles the add-item context for three language paths: C++, J# and Chrome. Each path trims the first custom parameter into wizardName and walks an if/else-if chain. Each branch compares wizardName to a literal such as "WIZARD_NAME = OLPROPERTYPAGEWIZ" through NativeMethods.CompareOBDELIXStrings and then renders a template by number. In the C++ path, reference handling and the header's FileType change happen only when vsVersion compares equal to "7.1" or "8.0". In each of the three paths, the property-page branch calls SetGACParameter with an OBDELIXProjectLang value before it renders.

The rest of the wizard is moving to ADX names. The entry point now opens registry keys through ADXRegistry, it imports ObroVik.RegAddin, and it compares version strings with NativeMethods.CompareADXStrings. The new-project partial of the same class builds its language choice on ADXProjectLang. That leaves this file as the one place still using CompareOBDELIXStrings and OBDELIXProjectLang. Since these are all parts of one class, they have to agree on one set of names, or the class probably won't compile.

I could add a forwarding CompareOBDELIXStrings next to the new method, or an alias for the enum. Either way the class would keep two names for the same thing, and the old prefix would stay around indefinitely. The rest of the class has already committed to the ADX names. So I'll rename every call site here: every CompareOBDELIXStrings becomes CompareADXStrings, and OBDELIXProjectLang.CPP, .JSharp and .Chrome become the matching ADXProjectLang members. I won't touch the string literals "WIZARD_NAME = …", "7.1" and "8.0". They are data matched against what Visual Studio passes in, not identifiers.

What I need to preserve is behaviour. Each branch must keep its template numbers, its branch order and its language argument. The property-page branch must still set the GAC parameter before rendering. The 7.1/8.0 gate must still control reference adding and the header FileType. I still need to check that ADXProjectLang has CPP, JSharp and Chrome members that mean the same as before. I also need to check that CompareADXStrings compares the same way the old helper did, since any difference would quietly change which branch fires. After the edit I'll search the whole project for any leftover OBDELIX identifier, including in the files this class shares with.

This file sits next to other changes that I have to keep consistent with. The entry point's Execute now takes hwndOwner as IntPtr, and the owner field changes with it. Handle returns MainWindow.HWnd directly. Nothing in this file depends on those, but the class only builds once every partial agrees. If any project still refers to the OBDELIX names, its references also need a look.

The add-item tests are where this gets pinned down. They exercise each of the ten wizard names once, spread across C#, VB, C++, J# and Chrome. For C++, J# and Chrome they go through exactly these chains, so each branch they reach needs to match its wizard name as before and render the expected class text, plus the namespace and ProgId text where the test lists them. The rendered file should contain no leftover "%SAFE_" placeholder. The project file should include the item and the ObroVik.MSO.2005 and Extensibility references, and the solution should still name the project. The only prompt allowed is the shim question. For C++ the test reads the header rather than the .cpp file.